This file no longer builds against the sort enums. Other code now uses the short member names for `eFILTER_SORT_OPTION` (`GRADE`, `LEVEL`, `RARITY`, `MAX`), and this file is being moved to match. It still uses the long prefixed forms such as `eFILTER_SORT_OPTION_GRADE` and `eSORT_WAY_DESCENDING`. It also imports `MelreLix.TimesUtility` as if it were a namespace. The hero sort code in `User` should compile again using the short names. The stored sort-preference bits, the sort direction chosen for each sort key, and the label text shown to players must all stay exactly as they are.

The `User` helpers in this file convert between a stored attribute integer and the two sort enums. When the 0x04 bit is set, the code returns the grade option. When the 0x08 bit is set, it returns the level option. For direction, 0x01 maps to descending and 0x02 to ascending, and any other value falls back to ascending. The reverse helpers set the same bits from an enum value, and two further switches turn an enum value into interface text: "1880" or "1881" for direction, "184" or "1063" for grade or level. The sort-key path that takes a string returns descending for "HeroSortCampAdd" and ascending for all the other cases. All of this refers to members such as `eFILTER_SORT_OPTION.eFILTER_SORT_OPTION_GRADE`, `eSORT_WAY.eSORT_WAY_DESCENDING` and `eSORT_WAY.eSORT_WAY_MAX`.

Other UI panels already write `eFILTER_SORT_OPTION.LEVEL`, `GRADE`, `RARITY` and `MAX`. So the enum members are probably being shortened, and every reference here has to follow. The direction enum is getting the same treatment for `DESCENDING`, `ASCENDING` and `MAX`, and I still need to check its declaration to be sure.

The first line also needs fixing. `using MelreLix.TimesUtility;` treats `TimesUtility` as a namespace, but it is probably a static class. That form would not compile, so `using static MelreLix.TimesUtility;` is the right way to bring its members into scope.

I am renaming the references directly instead of adding aliases or keeping both spellings. Duplicate enum names would let the inconsistency carry on and would make the switch statements ambiguous to read. The mapping code stays as it is and only the spellings change: the bit constants, the text IDs, the "HeroSortCampAdd" special case and the ascending default all remain. I am leaving `eFILTER_SORT_OPTION_CAMP` and the other option cases alone, because I cannot yet confirm their new names. They still need a look against the enum declaration, otherwise the file will fail on those instead.

One edge case is the `MAX` case in the direction-text switch. It returns the descending label "1880", and that has to stay the same after the rename. Another is persistence. The stored attribute holds bit flags chosen through these switches, not the enum's ordinal values, so renaming members does not change what is saved. If someone reorders the enum members, though, code elsewhere that casts with `(int)` would shift. An example is the toggle array sized by `(int)eFILTER_SORT_OPTION.MAX` in the team-edit UI. Other files still mix spellings, for example `eSORT_WAY.eSORT_WAY_HIGH`, `SORT_WAY_DOWN`, `FILTER_FIGHTING_POWER` and `eLife`, and those probably need the same pass before the project builds cleanly.

A test should round-trip each option and direction through the enum-to-attribute and attribute-to-enum helpers. It should check that grade gives 0x04, level gives 0x08, descending gives 0x01 and ascending gives 0x02, and that each comes back unchanged. It should also confirm that an attribute with none of these bits set still returns ascending. It should check that "HeroSortCampAdd" yields descending, and that the text helpers return "184", "1063", "1880" and "1881" for the expected values, with `MAX` direction giving "1880".